When a trigger's DDL is loaded and the first row of its table gets the "CREATE OR REPLACE" prefix, the cached trigger source keeps only that first line. The body in the later rows is lost. The full script should be returned, with the prefix on its first line.

Right now, when the FastTable has columns and at least one row, the code formats "CREATE OR REPLACE" plus the first row's Text. It stores that string in this.source, writes it back into Rows[0]["Text"], then calls AcceptChanges. The comment says this is on purpose, so Source won't rebuild from all rows. But a trigger's text usually spans many rows, so the cached source ends up holding only the header line and the body is dropped. Source probably only rebuilds from the rows when the cached value is null, but I still need to confirm that in its getter.

The fix is to keep writing the prefixed text into the first row and to set this.source to null, so Source joins all rows, including the updated first one. I considered building the full string here by concatenating the rows myself, but that would duplicate what Source already does. A test should load a multi-row trigger and check that Source starts with "CREATE OR REPLACE" and still contains the text of the later rows. It should also check that the prefix appears only once.